Every brush fill first queries the drawable's size from the X server with XGetGeometry, which costs a round trip, and clips the shape's bounds to it. Plain colour fills never use those bounds, so for the most common fills the query is wasted. Solid-colour fills should skip it, while tiled or pattern brushes keep the clipping they need.

FillWithBrush always calls XGetGeometry on _drawable. It intersects bounds with the drawable's rectangle when the call succeeds, and it returns early if nothing is left. Only after that does it set up the GC and fill. The clipping matters for brushes that build a tile the size of the bounds or read what lies under them. A solid-colour brush's Fill, though, probably only sets the foreground and fills, and ignores bounds. For those brushes the server round trip buys nothing.

I'd rather let the brush say whether it needs the bounds than type-check for the solid brush inside the surface. So the brush base class gets an internal virtual UsesBounds that defaults to true, and the solid-colour brush overrides it to return false. FillWithBrush then wraps the geometry query and the empty-bounds early return in that check. One edge case: a colour fill whose shape lies entirely off the drawable no longer returns early. It goes on to the GC setup and fill, and X clips it itself. Tests should check that colour fills still draw correctly, that non-colour brushes still clip to the drawable and skip empty intersections, and ideally that colour fills make no XGetGeometry call.